Turning symbol mode off on the on-screen keyboard does not bring back the number keys as they were. The digit labels either get renumbered in visual-tree order or, once they show symbols, stop being recognised as digit keys at all. After leaving symbol mode, each key should show exactly the digit it had before.

Right now the loop in the symbol toggle only touches buttons whose single-character label is a digit. In symbol mode it swaps the nth such key to SymbolKeys[n]. Leaving symbol mode writes digitIndex.ToString() as the label, so a row laid out 1…9, 0 comes back as 0…9. There is a second problem: once a key shows a symbol, char.IsDigit fails on it, so the restore branch probably never runs for those keys and the symbols stay. I can't work out the right digit from position alone, so I'll store each key's original digit in its Tag when entering symbol mode and restore from Tag when leaving. A key then matches if it is a digit or already carries a string Tag. Using btn.Tag ?? content keeps the first stored digit even if symbol mode is turned on twice.

I need to check that no other single-character key under QwertyPanel already uses a string Tag, because the new condition would catch it too. The comment about "#+=" goes, since that label never mattered for the check. A test should toggle on, then off, and confirm every digit key shows its original digit in its original position. It should also toggle repeatedly and confirm the labels stay stable.